The login startup creates the shared data folder under common application data as "ICS Toolbox\App_Data". The rest of the toolbox should use one spelling, all lowercase "app_data". The folder should be checked for and created under that name so the on-disk name and the referenced paths match.

When the login form starts, it builds a path from CommonApplicationData plus "\ICS Toolbox\App_Data". If that directory does not exist, it creates "ICS Toolbox" and then "ICS Toolbox\App_Data", each inside its own Try with an empty Catch. The existence check and the second create both use the mixed-case name. So a fresh machine gets a folder named App_Data, while the intended spelling is "app_data". I change both strings together so the check and the create cannot drift apart. Pulling the path into a shared constant would be tidier, but I keep this change to the spelling.

Windows paths are normally case-insensitive. On a machine that already has App_Data, Exists still returns true, nothing is recreated, and the folder keeps its old casing, which seems acceptable. Other places that build this path probably need the same spelling, and I still need to check them. A test should confirm that a clean machine gets a lowercase "app_data" folder, and that a machine with an existing App_Data runs without error and gets no second folder.